The text tool holder carries its own private copies of the helpers that mute and unmute a dropdown's inspector-wired onValueChanged listeners. ActionsController already offers public static versions of the same helpers. This means two copies of one behaviour can drift apart. The text tool should use the shared helpers, so there is one place that decides how dropdown listeners are paused while the UI shows a selection's font and size. What the text tool does on screen should not change.

Right now, when a text selection changes, TextToolHolder updates FontDropdown and TextFontSizeInput to match the first selected letter. Before setting their values it turns off the persistent listeners so the text is not restyled, and it turns them back on afterwards. It does this with two private methods, StopDropdownOnValueChangeActions and StartDropdownOnValueChangeActions. These loop over GetPersistentEventCount and set each listener's state to Off, then back to EditorAndRuntime. ActionsController has public static methods with the same names, the same loop and the same doc comment. The duplication is the whole problem.

I'll delete the private pair and call the ActionsController statics. I could instead keep the TextToolHolder copies and have other callers use those, but ActionsController already exposes them publicly and documents them, so it is the natural owner. While I'm there, I'll bring its bodies in line with this file's brace style and fully qualify UnityEngine.Events.UnityEventCallState. That could let the ActionsController file drop its using for that namespace, though I should check whether anything else there still needs it. I also need to check for other scripts with their own copies that should move over too.

The behaviour has to stay the same. Only persistent listeners are toggled, so listeners added in code keep firing while the values are set, as before. A test should select text and check that the dropdowns show the first letter's font and size without a restyle. It should also check that changing a dropdown by hand afterwards restyles the text again, which proves the listeners came back on.